FontMgr's asynchronous font loading has three problems. If a second font load starts before the first finishes, both completions call the newer caller's callback, and the first caller is never told. A bundle that loads but holds no usable font is retried every frame and never completes. Removing GUI font relations stops at the first prefab that fails to load, so the later prefabs keep their old font references. Every load should notify its own caller exactly once, and the removal should cover every prefab.

Today LoadFont stores the handler in the static cbFunc and starts loadFontProc, which calls cbFunc when it finishes. The field holds a single value, so a second load started before the first completes overwrites it, and both coroutines then invoke the newer handler. The fix is to pass the handler into the coroutine as a parameter so that each run captures its own callback. With that, cbFunc is no longer needed and I can delete it instead of keeping shared state around.

In loadFontProc, when the bundle loads but tmpTTF comes back null, the code logs an error, yields one frame and continues. Nothing about the bundle changes, so it loops indefinitely and the caller never hears back. I'll make that branch end like the success branch: call the handler, unload the fetcher, and break. It does not add to _fontPool and does not touch TrueTypeFont, so callers keep the previous font. This matches the note on the failure path that the handler runs without a new font.

The relation-removal loop breaks when target is null. That abandons every later prefab, even though one bad prefab doesn't affect the others. Changing it to continue logs the error and still processes the rest.

The test should load a bundle that exists but contains no font, such as an icon atlas copied into the fonts folder. It should check that the callback fires exactly once and that TrueTypeFont stays the same object.